The property enumeration on WDObjet has moved to a single naming scheme (PropLibelle, PropVisible, PropImage and so on), and the button property manager still switches on the old member names, so it no longer fits the rest of the property code. It needs to handle the same properties under the new names. One meaning also changes: where the old enumeration asked whether a control is invisible, the new one asks whether it is visible. A plain button must therefore still report itself as visible, so scripts that test a button's visibility keep getting the right answer.

Today the manager's get and set methods switch on the old EPROPRIETE members. PROP_LIBELLE and PROP_LIBELLESEUL share one case that reads or writes the caption on whichever control the constructor created. PROP_BITMAPARRIERE, PROP_NBETATSBITMAPARRIERE, PROP_BITMAPSEULE and PROP_NBETATSBITMAPSEULE only act when m_UIBoutonGraphique exists and otherwise return true. PROP_INVISIBLE defers to the base manager for a graphic button, and for a plain button it reports a WDBooleen of false. The comment above that case says a plain button "always reports itself as visible", and with a property that asks "is it invisible", false is the answer that means visible.

The cause is the renaming of the enumeration. The neighbouring managers are being moved to the same new names: PropX, PropY, PropLargeur, PropHauteur, PropEtat, PropVisible, PropLibelle. This file has to follow so that it matches the rest of the property code. The mapping is mostly mechanical. The background image becomes PropImageFond and its state count PropImageFondEtat. The foreground image becomes PropImage and its state count PropImageEtat. Both caption members collapse into PropLibelle, because the new scheme has a single caption member. That is fine here, since the two old cases already behaved the same way.

The one step that is not mechanical is visibility. PROP_INVISIBLE becomes PropVisible, and the question is now the opposite one. If I only rename the case and leave new WDBooleen(false), a plain button would suddenly report itself as hidden, which contradicts the comment and changes what scripts see. So the constant has to flip to true. I considered keeping an inverted-property path and negating the result inside the base manager instead. But the other managers now treat PropVisible directly as a positive boolean, for example by comparing Visibility to Visible. An adapter here would be the only inverted case in the code, so flipping the literal is simpler and consistent.

Edge cases: for a graphic button, both get and set still defer to base._vbTryGetPropriete and the set equivalent, so the meaning there depends on the base manager also handling PropVisible positively; that probably comes with the wider rename, but it still needs a look. The setter for a plain button keeps accepting a visibility change and doing nothing, and that stays true. The image cases still return true with no effect when there is no graphic control. Any caller that used to pass the caption-only member now has only PropLibelle, and I should check that nothing elsewhere still expects a separate member.

I also update the caption comment so it no longer talks about "both" caption properties, because only one remains. Other files in the rename, such as the label manager, the generic control base and the positioning manager, move to the same names in step. The build will show any remaining use of the old names.

A test should pin down that reading PropVisible on a button built with the plain constructor returns a true boolean, and that setting it returns true without error. On a graphic button, reading PropVisible should return whatever the base manager reports. The caption should round-trip through PropLibelle for both constructors. PropImage, PropImageFond and their state counts should read back what was set on a graphic button, and should be accepted without effect on a plain one.